Numeric sort keys come out wrong on machines whose locale uses a comma as the decimal separator. In such locales a value like "3.5" is not read as three and a half, so numeric ordering breaks. The dot should be the decimal point whatever the system culture, so that results are the same everywhere.

Today sequence_to_double keeps the leading run of digits, dots, minus signs and quotes, strips the quotes, and hands the result to Convert.ToDouble with no format provider. That call uses the current culture. Under a culture whose decimal separator is a comma, "3.5" is probably read as the group-separated 35, or it raises a FormatException and falls back to 0. Commas already end the run, so the parser only ever sees dots. The correct fix is to pass CultureInfo.InvariantCulture explicitly. Replacing dots with the local separator would be more fragile, and changing the thread culture would affect unrelated output.

The same culture-dependent parse shows up elsewhere. The numeric conversion in AscendingOrder needs the same treatment. So does the double.TryParse that decides whether a field counts as a number. If that check gets NumberStyles.Float with the invariant culture, it accepts a leading minus and a dot in the same way the converters do. Other files probably need a look for the same pattern. A test should run under a comma-decimal culture such as de-DE and confirm that "\"-3.5\"m" yields -3.5. It should also confirm that "1,234.5" still yields 1 and that garbage still yields 0.